When any weapon fires, its Shoot decides whether to fire twice by checking the player's equipped weapon. It should check the weapon's own data instead. Today, while the hero holds the Gatling, an enemy's Uzi also fires double shots and takes an extra round from its magazine. Enemy fire rate and ammo should not depend on what the hero carries.

Right now SK_Weapon's Shoot calls UpdateCoolDownAndWait, then ShootAmmo. It then checks whether shellDisplayType equals SK_WeaponManager.ID_GATLING_SHELL, but it reads that from context.GetPlayer1() cast to Hero, taking hero.weapon.metaMKWeapon. If the check passes, it calls ShootAmmo again and decrements metaMKWeapon.nbAmmo. That decrement applies to the shooting weapon's own metaMKWeapon, while the test reads the hero's. So the hero's loadout turns every shooter into a double-firer. The fix is to test the weapon's own metaMKWeapon.shellDisplayType. That also removes the cast, which can probably fail or throw when player 1 is not a Hero.

The test extends the existing Gatling case. The hero fires once, leaving two ammo active and ammoPerMags minus 2. With the Gatling still equipped, I build an enemy Uzi through CreateMetaWeaponEnemy_UZI with coolDown 1 and fire it from a foe. I then expect three active ammo and ammoPerMags minus 1 on the Uzi. I also assert that CreateFromMetaEquipWeapon returns null for ENEMY_SMALL_GUN_UZI, to pin down current behaviour.